The player preferences popup shows toggles for vibrate, sound effects, music, chat bubbles and hiding the hand strength meter, but none of them do anything. Flipping a toggle changes nothing, nothing is remembered, and the popup does not show what the player chose before. Players expect these choices to stick on their device across sessions. When nothing has been chosen yet, every option should start on except hiding the hand strength meter, which should start off. The popup should open showing the current choices, and each change should be kept straight away.

Right now the preferences feature is a shell. LoadSettingsFromLocalStorage, CreateDefaultSettings and the five Set…Setting methods all have empty bodies. The settings dictionary is declared, but nothing here ever fills it. On the popup side, Awake, OnEnable, OnDisable, the toggle handlers and OnPlayerPreferencesFeatureInitialized are empty too. Neither half has any behaviour, so the toggles have no effect.

I want a single static table of option names and their default values, and every path will go through it. Loading walks the table and reads each option from LocalStorage, falling back to its default. Resetting walks the same table and writes each default. One private SetSetting updates the in-memory dictionary and writes to LocalStorage together, so the two cannot drift apart. The five public setters become one-line calls to SetSetting. Writing five separate read and write blocks would work, but then each default would live in two places. The storage keys get a "PlayerPreferences." prefix so they probably won't collide with other keys in LocalStorage. That class comes in through the Wellezo.Casino.Config using directive. The popup also needs a way to read a value, so I'm adding a public GetSetting.

GetSetting indexes the dictionary directly, so it throws on an unknown option name. It also fails if settings has not been loaded yet. CreateDefaultSettings has the same dependency, because SetSetting writes into settings. I still need to check that LoadSettingsFromLocalStorage runs during feature initialization, before the popup's callback fires.

On the popup side, Awake asks for the feature with GetFeatureSafe. On success, the callback stores the feature and pushes each value onto its toggle. OnEnable attaches onChange listeners and keeps track of them so OnDisable can remove exactly those. Each handler checks that feature is non-null before calling the matching setter. If the callback arrives while the popup is enabled, setting a toggle's value probably fires its handler. That would write back the same value, which is redundant but harmless.

Tests should cover three things. With empty storage, loading gives the default table. After each setter runs, a fresh load returns the stored value. CreateDefaultSettings overwrites stored values with the defaults, both in memory and in storage.